The tower-switching state class stores its switching state in private fields whose names misspell "Switch" as "Swtich": the pending switch time, the index of the tower to open next, and the flag marking the final tower. The misspelling makes the code harder to search and read, and it sits beside correctly spelled names such as `toSwitch` and `Job.IsSwitch`. Rename these fields so the spelling is consistent. This is a spelling cleanup only. Switching timing, tower selection and charging behaviour must stay exactly as they are. The same kind of typo in the ascent-weight helper is being fixed alongside.

In this state class three private fields carry the switching state between the planning step and the later polling loop. `mSwtichTime` holds the time when the next tower door may open, which is now plus `Context.Params.SwitchDelay`. `mToSwtichIndex` is the index into `Context.TowerList` of that tower. `mSwtichEnd` becomes true once the chosen tower is the last one needed. In the planning code they are set next to a correctly spelled local, `toSwitch`, and `Job.IsSwitch`. Search for "Switch" and these three are missed, which is the whole problem here.

I am renaming them to `mSwitchTime`, `mToSwitchIndex` and `mSwitchEnd` and changing every reference in this file to match. That covers both places where the end flag is set to true during tower selection, the assignment of the index and time when `Job.IsSwitch` is set, the simulated path that resets the time to now and sleeps, the `mSwitchTime < DateTime.Now` check before `OpenTower`, and the `!mSwitchEnd` guard that keeps the job in charge while more towers remain. The fields are private, so I do not expect references outside this class. The compiler will catch any I miss.

I am not adding properties or renaming the Chinese summary comments. That would be more than a spelling fix, and a plain rename keeps the review trivial. The method `changeAscnetWeight` in the branch-advance state has the same kind of typo, so I am renaming it to `changeAscentWeight` together with its call sites inside and after the stop-wait loop and in the else branch. Doing both together keeps the spelling cleanup in one place.

Nothing changes at runtime. The comparisons, the delay arithmetic and the return-early condition are untouched. No test needs new assertions. What matters is that the project builds and that any existing switching tests still pass: the tower opens only after the delay, the right tower index is opened, and charging continues until the last tower.